When the unit R3000 (filter class F7) is picked from the XCube result list, its replacement filter set should come from the accessory series XCC-Filters: the set matched from the unit's order code (XCUBE-R-R/3000/1P/F7/FI) should be XCC-Filters-MFI-F7-R/3000, the user should not be able to change it, and its product text should list the two compact filters MFI-F7-PLA/592x490x292-6. Nothing checks this end to end today, so a regression in how the set is matched or locked would go unnoticed.

In XCubeData, the routine that resets every "XCC-Comm-Costs" group first calls RemoveAccessoriesEventHandler. Only after that does it call GetAccessoryData().Groups, filter them and toggle SelectedIndex to 0 and back to 1. So the accessory data is fetched while the handlers are detached. If GetAccessoryData builds or refreshes groups, which probably includes matching the filter group to the unit, that work runs without notifications. The filter group could then be left unlocked or holding a stale set. I still need to check what GetAccessoryData does internally. The least intrusive fix is to read the groups into a local before detaching the handler and iterate that local. The toggling logic and the detach/reattach order for the comm-costs groups stay as they are.

The test should drive the real UI path rather than build XCubeData by hand, because the bug depends on the order of events. It opens MainForm and activates the "XCUBE" node in the ProductTree. It then focuses the row in the grid under xcubeResultGridControl whose values contain "R3000". The Single lookup also asserts that exactly one such row exists. After that it checks OrderCodePresentation, gets the filter group through AccessoryFactory.Instance.GetAccesoryGroupForFilter, and asserts that IsEditable is false and that the selected order code is XCC-Filters-MFI-F7-R/3000.

To show that the set is the right one and not just the right name, the test loads it through IDataService.GetDataByOrderCode from "XCubeAccessories" as XCubeAccessoryData. It then asserts that GetProductDataText(False) contains the quantity line for 2x MFI-F7-PLA/592x490x292-6. That line's exact spacing is part of the expectation.